Looking up a key in the INI-style file handler scans for the section header twice on each call with a named section in a non-empty file, once to check that the section exists and again to find where to start. Key lookups should do this scan once, with results unchanged.

In getLine, the code calls getSectionLine(Section) in the guard condition and calls it again to initialise the loop index. Both calls ask the same question of the same list, so the second scan is wasted. Every key lookup probably goes through getLine, so large files pay for this often. I'll call getSectionLine once at the top, keep the result in a local SectionLine, and use it in both places. Nothing between the two calls changes the file, so the result cannot differ.

One difference is that the call now runs before the file.Count > 0 check, even for an empty file or an empty Section name. Before, the guard's short-circuit skipped it in those cases, while the loop start called it whenever the guard passed. I should check that getSectionLine handles an empty list and a null or empty name without throwing. If it returns -1 there, the loop still starts at index 0 as it does now. A test should cover a key in a named section, a key with an empty section, a missing section, and an empty file, and confirm each gives the same line as before.